The report-submission handlers on FrmDev102BL close the service client and reset the cursor in several scattered places. That duplicated cleanup is hard to follow and can run twice or not at all on some paths. Cleanup should happen once, reliably, whether the call succeeds or fails.

In the report 612 handler I call the service, then immediately call CloseServiceClient(myService) and set Cursor to Cursors.Default. Only after that do I check reportReference.ErrorInfo and display results. Each Catch branch also resets the cursor, and the Finally block resets it again. The cursor work is redundant on every path. The early close only runs when the service call returns normally, so closing the client depends on which path the code takes. I want a single place that always runs, and Finally already exists for that.

So I am dropping the in-try close and cursor reset and the per-Catch cursor resets. I am keeping the Finally reset. I still need to check that the client is closed in Finally or a surrounding block; if not, that is where CloseServiceClient belongs. One side effect is that the wait cursor now stays up while DisplayErrFrm, DisplayErrorInfo and DisplayReceipt run, and I think that is acceptable. The 613 and 659 handlers have the same pattern, so they get the same cleanup. A test should check that the cursor returns to Cursors.Default and the client is closed exactly once, both on success and when a FaultException(Of ValidationFault) or another exception is thrown.